When a customer blocks their loyalty card and asks for a new virtual card in its place, the accumulated cashback points must carry over to the new card. We lack automated coverage for this flow, so a regression that loses the balance could go unnoticed.

The loyalty UI tests already drive the app through `_app.Touch` and `_app.WaitForText`, including the check that a transfer recipient outside the program gets an inline error. No test yet covers blocking card 2775000000000017 and replacing it with a new virtual card. The route runs from the cashback tab through the card's advantages screen and block_card_button to the "Заблокировать и создать новую" option, a few dialog confirmations, and the sign-up form with its two consent checkboxes. That flow probably depends on backend or mock data that other files provide, and those still need a look.

I plan to write it as one end-to-end test and not split it into steps. The outcome that matters is across the whole flow: after "Поздравляем!" and dismissal, the cashback tab still shows "1250,00" and the old card number no longer appears. The test should check, besides "Поздравляем!", exactly those two things: the balance is kept and the blocked card is gone.